The equipment data helper can only look up the regular equipment list, tiers and views. It has no way to read the items a unit wears when nothing is equipped. Those items live in their own section of the settings, under a different id. The UI also has no common place to tell which battle class an armour type or weapon sub-role suits. We need the default equipment to be loadable and clearable like the other sections. We also need a single mapping from armour and weapon kinds to tank, ranger or mage, so that class-aware screens agree with each other.

The helper now holds three message dictionaries, for equipment (section 1186), tiers (1194) and views (1202). All three are built through MessagesReaderFactory.CreateForRepeatedWithId. They share SetDataReader and Clear, and each has a TryGetValue-based getter that returns null on a miss, as GetEquipment does. Nothing reads section 1226, which holds the fallback items a unit shows when its slot is empty. Nothing maps ArmorType or WeaponSubRole to a BattleClassType either. Any caller that wants that answer has to write its own switch.

For default equipment I'll follow the existing pattern rather than invent a separate loader. The section carries the same Equipment message type, so one more dictionary created with Equipment.DefaultInstance and id 1226 fits directly. I'm keeping it separate from _equipments on purpose. Merging the two would let default items answer to GetEquipment and HasEquipment, and ids could clash between the sections. The new field must be wired into both SetDataReader and Clear. If I miss either, it keeps stale data after a reload or never gets a reader. GetDefaultEquipment mirrors GetEquipment and returns null for unknown ids, so callers handle both the same way.

For the battle class, heavy armour maps to TANK, light to RANGER and magic to MAGE. The melee weapons DAGGER, SWORD, MACE and AXE map to TANK. BOW, CROSSBOW and SHOTGUN map to RANGER. ROD, ORB and STICK map to MAGE. Anything else, including enum values added later, falls to UNKNOWN_BATTLE_CLASS_TYPE rather than throwing. That way a new sub-role degrades to "no class" instead of crashing a screen. I'm putting these as two overloads on this helper because it already owns equipment descriptions and extraction logic such as ExtractTier. The inventory page's battle filter currently reads Description.HasBattleClass and Description.BattleClass. Whether data that lacks that field should go through this mapping still needs a look.

Other code probably needs to change as well. The unit view, or whatever renders an empty slot, should call GetDefaultEquipment. Places that hand-roll armour or weapon classification should move to the shared mapping. I haven't confirmed those call sites and will search for them.

Tests should pin down three things. Every listed ArmorType and WeaponSubRole returns the expected class. An unlisted value returns UNKNOWN_BATTLE_CLASS_TYPE. GetDefaultEquipment returns entries from section 1226 and null for a missing id. After Clear, the default dictionary is empty too, and GetEquipment still ignores ids that exist only in the default section.